In the level tests, the `Robot(x, y)` helper can only spawn the default microrobot prefab. The type-4 test therefore duplicates the instantiate call with its own prefab path and hard-coded z. Spawning other robot types should go through the same helper so tests stay consistent and shorter.

Right now `Robot(float x, float y)` in `LevelTests` always loads "Prefabs/microrobot" and places it at z 0.7 with no rotation. One test needs a type-4 robot, so it calls `Object.Instantiate(Resources.Load("Prefabs/microrobot_type4"), ...)` directly. That repeats the prefab folder, the 0.7 depth and the cast by hand. If the spawn depth or folder ever changes, that copy would probably drift from the helper.

I'd rather give the helper an optional prefab name, defaulting to "microrobot". Existing two-argument calls then keep working unchanged, and the type-4 case becomes `Robot(0, 3.9f, "microrobot_type4")`. This seems better than adding a separate type-4 helper, since other robot variants can use the same route. The name is joined to "Prefabs/", so callers pass only the bare prefab name. The behaviour of that test should stay the same: same position, same object. So the existing hover and index assertions that follow are enough to confirm nothing shifted.